The in-game input controller does what it should, but it is harder to read than it needs to be. Every touch-button check first copies the button's screen rectangle into a one-off local. The aim direction goes through a temporary that is used only once. The time formatter declares its variables apart from where they get their values. Worst, the countdown keeps elapsed time in a variable called `startTim`, which is easy to mistake for the field `startTime`. I want this file tidied so it is easier to maintain, and gameplay must behave exactly the same.

Right now, on each touch that begins, the controller stores six rectangles in locals: `ShootingtouchRect`, `AimtouchRect`, `ReloadtouchRect`, `GunchangetouchRect`, `touchRect` and `More_games`. Each one is tested against the touch position once and then dropped. The `GunchangetouchRect` line is also indented out of step with the code around it. After the touch loop, `axisMove` holds `touchAim.OnDragDirection(true)` only so it can be passed to `FPSmotor.Aim`. `timeconverting` declares `sec` and `minute` first, assigns them later, and builds a `disp` string just to return it. In the GUI code, `startTim` is `Time.time - startTime`, which is elapsed time and not a start time. That one-letter difference from `startTime` invites mistakes when someone edits the countdown.

I plan to put each `GetScreenRect()` call directly inside its `Contains` test and pass the drag direction straight to `Aim`. In the formatter I will declare the two ints where they get their values and return the formatted string directly. `startTim` becomes `elapsedTime`. I will not pull the button checks into a shared helper. Each check triggers a different action, and two of them carry an extra condition, so a helper would add indirection for little gain. Inlining keeps the existing comments on the same checks they already describe. Other scripts are getting the same kind of local cleanup, such as reusing a value that was already fetched or dropping unused temporaries, and this file follows the same pattern.

The order in which things are evaluated has to stay the same. In the gun-change and more-games checks, the rectangle is still the left operand of `&&`, so `GetScreenRect()` still runs before `SelectGun.EquippedGun>1` or `activeInHierarchy` is read. That matches today's code, where the rectangle was computed unconditionally. Every button still gets exactly one `GetScreenRect()` call per began touch.

Two casts need care. I want to drop `(Vector2)` on `Input.mousePosition`. Unity converts a Vector3 to a Vector2 implicitly, so the call should resolve the same way, though I should confirm `MovingControls` has no overload that would now pick the Vector3. The `(float)` in `health / (float)maxhealth` is the riskier one. It is redundant only if `health` (or `maxhealth`) is already a float. If both are ints, dropping it turns the health bar into integer division, and the width jumps between zero and full. I need to check those declarations before removing the cast, and keep it if either doubt remains. `Screen.width / 6` stays integer division as it is today.

Nothing else should change. The rounding into `totalTime`, the `Mathf.CeilToInt` for `roundedRestSeconds`, and the `Math.Abs` handling of negative totals in the formatter all stay as they are. The pause check, the `Debug.Log` calls and `Time.timeScale = 0` are untouched, as is the move and jump handling after the loop.

A test should pin down the behaviour the comments promise. With health 50 of 100 on a 1200-pixel-wide screen, the bar is 100 pixels wide, which catches any slip into integer division. `timeconverting(125)` gives "02:05" and `timeconverting(-5)` gives "00:05". A 90-second target with 30.4 seconds elapsed shows "01:00". On device, each on-screen button should still respond to a touch. Gun switching should stay ignored while `EquippedGun` is 1 or lower, and the more-games button should do nothing while it is hidden.